The trailing tracer in the line effect behaves oddly. On the first frame it barely moves instead of jumping forward by half its trailing length. Its length check measures against the end point rather than the tracer's current position. Also, the temporary material it creates is never cleaned up when the effect is destroyed, so it leaks.

In the trail-tracer branch, once `traceStart` is set, `curTracerLength` is computed as `endLoc - traceStart`. That is the full span to the target, not how far the tracer has travelled, so the later `maxTrace` comparison is probably judging the wrong distance. I want it to be `transform.position - traceStart`. On the first frame, the comment says to advance by half the trailing length. The offset is multiplied by `Time.deltaTime`, though, which scales a one-time jump down to a sliver. A one-off positional offset shouldn't be frame-rate scaled, so I drop the multiplier. The clamp to `maxTrace / 2f` after it stays as it is.

Separately, `tempMat` is a runtime material instance. Unity doesn't free those automatically when the object goes away. I add an `OnDestroy` that destroys it if it is non-null and clears the reference. I still need to check whether any other path already destroys it, to avoid a double destroy. To test this, I would check that the first-frame advance equals `maxTracerLength / 2` regardless of delta time, and that material count doesn't grow across repeated spawn and destroy cycles.